The start-up test only checks that the splash screen appears before the main form when the program is launched with no arguments. Nothing checks that starting with the -DEBUG command-line switch turns on debug logging and that the debug log is actually written. A broken -DEBUG path would therefore go unnoticed. The test should cover a -DEBUG start: the splash still shows before the main form, the debug setting ends up on, and today's debug log records that the main form was created.

The current test, StartShowsTheSplashThenFrmMain, prepares the environment and starts ControlApp.Main with an empty argument array on a UI thread. It polls for up to 30 seconds, recording form names as they show, until frmMain appears. It then asserts that frmSplash came before frmMain, closes the main form through BeginInvoke, and waits up to 20 seconds for the program task to finish. The launch-and-close steps are tied to one fixed argument list, so the test cannot exercise -DEBUG.

I'll move the launch, poll, close and wait steps into a private shared helper, RunProgram. It takes a ParamArray of arguments and returns the list of forms seen, and it keeps the asserts that frmMain showed and that the program ended. The ordering check moves into the test itself. The program apparently runs only once per process, so I can't run it twice in one test, once plain and once with -DEBUG. A single -DEBUG run has to carry both checks: the splash still comes before frmMain, and the debug log gets written. That is why I'm replacing the old test rather than adding a second launch next to it.

After the run, the test should assert that My.Settings.LogDebug is true. It should then read the debug log, which probably lives at ControlApp.LogDirectory, under "logifyNET - DEFAULT.txt", in a file named Debug_yyyyMMdd.log for today. It should assert that the log contains "Created Main Form". Whether the program really writes that exact message needs a look. One edge case is a run that crosses midnight, which could pick the wrong date for the file name. Finally, the test should reset LogDebug to False so the setting doesn't leak into other tests.